In the Promotion move, the field that holds the code written onto the target square has the terse name `nft`, and the summary comment refers to it by that name too. Readers can't tell what it stores without tracing the constructor. It should get a self-explanatory name, with the comment to match, so the move is easy to follow. Behaviour must not change.

Promotion keeps the target square in `x` and `y` and the code to write in `nft`. The constructor copies `fig` into `nft`. `UseOn` calls `StartMove`, assigns `b.Pieces[x, y] = nft`, and calls `FinishMove` only when `look_for_GE` is true. `ToString` switches on `nft % 6` to choose the letter. The name `nft` tells a reader nothing. Its meaning is unclear, and the summary comment repeats it, so the doc is no clearer than the code. I'll rename the field to `piece` and change the comment to say the move overwrites (x, y) with piece. This is purely a rename: the arithmetic, the `% 6` mapping, and the `StartMove`/`FinishMove` order all stay exactly as they are. I'm leaving the constructor parameter `fig` alone, since the public signature doesn't need to change.

The field is `internal`, so other code in the assembly could read `nft` directly, for example a serializer or a move generator. The rest of the project still needs a search for references before I can call this done. A regression test can build `new Promotion(0, 0, queenCode)` and check that `ToString` still gives "A8=Q" for both the white and the black queen code, and that `UseOn` writes the same value to `Pieces[0, 0]`.